Rotating a spotlight annotation currently turns the whole darkening layer along with the ellipse. At any non-zero angle the dark overlay no longer lines up with the frame, so corners go uncovered and the shaded area spills past the frame edges. The spotlight should dim the entire frame at every angle, and only the lit ellipse should turn with the rotation.

At the top of the draw routine, `rotate` is true whenever `o.Rotation` is above 0.01 in magnitude, the object isn't a line, and its kind isn't "pen". When it is true, a `RotateTransform` around the box centre (cx, cy) is pushed onto the drawing context. The spotlight is drawn as a `CombinedGeometry` that excludes an `EllipseGeometry` from a `RectangleGeometry` of the full frame. So the pushed transform turns the frame rectangle too, and the dimming becomes a tilted rectangle that misses the corners.

My plan is to add "spotlight" to the kinds that skip the pushed transform, next to "pen", and update the comment to match. Then I put the rotation on the ellipse alone by setting the `EllipseGeometry`'s `Transform` to a `RotateTransform` with the same angle and centre. I could instead rotate only the hole while the context stays rotated and counter-rotate the rectangle, but that is clumsier. At rotations of 0.01 or less, the ellipse still gets a tiny transform, which is harmless. The comments say Bounds and Hit leave pen and line kinds unrotated, and they probably need a look to see whether hit-testing a rotated spotlight should follow the turned ellipse. A test should pin down that a spotlight rotated by, say, 45° still darkens all four frame corners and leaves the ellipse centre clear.